When creating the run header fails, the process still saves the other data points and the method under a header id of zero, and then carries on into the zone heat-up and later steps. A failed header should stop the run with a clear error, so that nothing is written against a missing header and no queued item is changed for a run that never properly started.

Right now the value CreateHeader returns is assigned to parameters.HeaderId. SaveOtherDataPoints and MethodDataSource.SaveMethod run straight after it, whatever id comes back. A value of 0 probably means the insert failed, so those saves go against a header that does not exist. After that the step chain, starting with S01_ZoneHeatUp, runs as normal. I will check HeaderId for 0 right after CreateHeader. On 0, I call SetError with "Unable to create the run header." and set isCancelled, and the saves are skipped. The later steps already test !isCancelled before each PerformWork, so the cancel flag is enough to stop them. I don't need to return early, and any cleanup further down still runs.

Further down, a branch disables the queued item once the pre-flush succeeds. Its else arm runs whenever that specific check passes, even if an earlier failure has already cancelled the run. I'll make it an else-if on !isCancelled so a cancelled run leaves the item queued. A test should force HeaderId to 0 and check three things: the error is reported, no data points or method are saved, and the queued item stays enabled.